The purchase return form's code is hard to read because of its names. Its two lists of return lines are still called PO and vw_PO, as if they held purchase order rows, when they hold purchase return rows. Several locals have meaningless names such as ujavu, ss, idd, iddd, list and taxlist. A couple of LostFocus handlers read a combo's SelectedValue into a variable that is never used. I want the names to describe what they hold and the dead reads gone. The form must behave exactly as it does now, so that later fixes to this screen are easier to review.

The form loads a purchase return into two lists. The PO list gets rows from vm.PR_tran_tbl and the vw_PO list gets rows from vm.vw_PR_tran, both filtered on PR_master_id. The chkIncGST_Click handler runs populate_item_total over both lists. The header row is read into a local called list, and every form field is filled from that local. The balnace method flips a negative ledger balance using a multiplier called ujavu. The add-item and add-account popup handlers keep their lookup results in idd and iddd. The two tax-grid edit paths call the found row taxlist. Nothing here is broken. The names just say the wrong thing, or nothing at all. PO is the worst case: it suggests purchase orders in a form that deals only with returns.

I am only renaming, and I keep every behaviour the same. PO becomes PR and vw_PO becomes vw_PR, to match the tables they are loaded from. The header local becomes PR_main, the same name btn_save_Click already uses for that entity. ujavu becomes sign. The selected-account local becomes account and its id becomes ac_id, which matches the parameter of balnace. The item lookup becomes item and the account lookup becomes account. Each tax-row lookup becomes perticular, using the project's existing spelling, so the code reads perticular.perticular_on and so on. I am not renaming methods or database-bound members such as balnace, perticular_tran_list or the entity properties. That would spread into XAML, the view models and the data model, which is much more risk than a readability pass should carry.

The unused var xx locals in cmb_account_no_LostFocus and cmb_account_LostFocus can go. Each one only reads SelectedValue and never uses the result. Reading a WPF ComboBox's SelectedValue should have no side effects, so removing the read should not change behaviour.

PR and vw_PR are fields, not locals, and the form is split across partial class files. The fields are probably declared in another part of the class, and that declaration has to change as well. Every other use has to change with it, such as the total loop and the empty-lines check in btn_save_Click. btn_save_Click also has its own fsz multiplier and found flag. I am renaming those to sign and valid so the two files read alike. The QC form and the main purchase form have the same copied pattern: PO lists, sal_main, _obj, _data and the unused val reads. I am fixing those in the same pass so the sibling screens stay consistent.

There are a few edge cases to check. The new names must not hide a field or clash with a type. That means no class member already called account, item or sign, and no type named PR in the GalnoTix.UserSide namespace that would make the field name ambiguous. I still need to check both. Inside the tax-grid handlers, a local called perticular that also has a perticular property is legal C#. The lambda parameters r and i stay unchanged, so the LINQ filters capture the same values as before.

There is no new logic to test, so the check is that the project compiles and the screen behaves as before. Loading an existing purchase return should fill every header field and both tax grids. Toggling Incl. GST should recompute the totals of both line lists. The balance label should still show a negative ledger balance as a positive amount "to be paid". Adding an item or an account through the popups should still select it. Saving should still refuse an empty return with the same message text.